Creating a smart public toilet widget project is not atomic today. The project row is inserted outside the transaction that writes its API rows, and a long-polling job starts for each API while that transaction is still open. If an API insert fails partway, we can end up with a project that has no APIs, or with pollers running for rows that were rolled back. Creating a project should either fully succeed, with its pollers started, or leave nothing behind.

Right now CreateWidgetSmartToiletProject runs the INSERT into smart_public_toilet_widget_project as a standalone command on m_connection. After that it opens a SQLiteTransaction and loops over apiVa. For each entry it inserts a row into smart_public_toilet_widget_api and then calls m_longPollingManager.Add right away, registering a poller keyed "{projectName}-{apiName}" whose callback writes history through WriteWidgetSmartPublicToiletHistory. Commit only happens after the loop. If any insert throws, the project row stays committed, and every poller registered before the failure keeps running even though its API row is rolled back. Those pollers then write history for an API that does not exist.

I'll open the transaction first and run the project insert inside it, so the project and its APIs commit or roll back together. For the pollers, I won't start them inside the loop. I'll collect them as deferred actions in a list and run them only after transaction.Commit() returns. If a throw happens anywhere before that, the using block disposes the transaction and no poller was ever started. I could instead keep calling Add inline and remove pollers on failure, but that needs a cleanup path through m_longPollingManager that I'd have to verify exists. Deferring is simpler and can't leak. Each lambda captures per-iteration locals (apiName, url, body), so the deferred calls see the right values.

One edge case: a poller that fails to start after commit still leaves committed rows. I accept that, since the data is valid. A test should make an API insert fail, for example with a duplicate key if one exists, and then check three things: no project row, no API rows, and no poller registered. It should also check that a normal create produces one poller per API, and only after commit.